The battle environment never shows anything. When a battle starts, `Init` does nothing, so the current wave's background doesn't appear. Calling `Hide` also leaves the background visible. The background for the active wave should show when the battle begins and disappear when it is hidden.

In `Enviroment`, both `Init` and `Hide` have empty bodies. `Show(stage, wave)` already exists and places `baseObj` at a local position of zero, but nothing calls it when the environment is set up. `Init` should read the current wave from `GameManager.timeLine.now.nowWave` and pass that wave's `stage` and the wave itself to `Show`. That follows the same source the enemy soldier stats use, so the background and the enemies match. `Hide` only needs to deactivate `baseObj`. I guard it with a null check because `Hide` can probably run before any `Show` has created or assigned `baseObj`.

Across the project, the `Dalsaza.SpecialData` imports are becoming `using static`. That means `SpecialData` is probably a static class and not a namespace. Here, `WaveEnemy` does not depend on that import; `FriendManager` uses `WaveEnemy.Type` without importing `Dalsaza.SpecialData` at all. A test should check three things: after `Init`, the background for the active wave is active; calling `Hide` before any `Show` doesn't throw; and after `Hide`, the background is inactive.